The ByKyle debug logging for NPC shop items, which records the move from AvailablePurchase to WaitStock and back, is hard to read. Its locals have meaningless names such as text, text2, log2 and dbc_ItemData2, and the two branches name the same concepts differently. I want these locals to have names that say what they hold, and the same names in both branches, so the two log paths read alike. The shop NPC goods code elsewhere is getting the same tidy-up. Behaviour, log message text and formatting must stay exactly as they are.

When RsDebug.ForceDrawMask has the ByKyle bit set, each branch of the state handling builds a log line and passes it to RsGlobalLocalDBMgr.Get.WriteXmlLog. Each branch looks up the DBC_ItemData for the shop goods' ItemId. It then builds a label from the item name plus ItemId, or from ItemId alone when no item data is found, and formats it into the message. The first branch also includes prevBuyTime, converted through RsUtil.UnixTimeStampToDateTime. The logic is fine. The trouble is the names: text and text2 say nothing, and the numeric suffixes on the second branch suggest a relationship between the branches that doesn't exist.

I'll call the label itemLabel and the message log. The second branch will reuse dbc_ItemData, itemLabel and log instead of carrying suffixes. C# rejects a local that collides with a same-named local in an enclosing scope, so I need to confirm the two blocks are siblings and not nested. The first block sits deeper and ends in a return inside its own braces. The second sits under a separate if, after prevBuyTime is reset to 0. So they are probably independent scopes, and the compiler will settle it either way. I'm choosing shared names over keeping distinct ones because the two blocks do the same job. Matching names make that plain and make any later extraction of a shared helper obvious. I won't do that extraction now, because this pass is meant to be rename-only.

Nothing else needs to change. The format strings, arguments and their order all stay the same, so the logged output is byte-for-byte identical. To check, I'll confirm the project builds. If practical, I'll also trigger both transitions with the ByKyle mask on and compare the XML log entries with earlier output. Both transitions should log the same text for the item-data-present case and the item-data-absent case.